Searching items by group or category for inventory items fails. On the transaction screens, the item search by group throws a database error that names T_ItemTypeGroup, so no items are listed and none can be picked. The all-types search, which the reports' item filter uses, works. The inventory search should list only the group's items whose type belongs to the inventory group. The all-types search should go on listing every item in the group. Both should hand the ticked item back without any fault, so users can filter transactions by group again.

In the group/category lookup in Common, each of the four branches builds its query as a plain select from TSRItem with no joins. Each branch then appends GetIItemTypeWhereClauseString(ItemType). For the inventory type, that clause names T_ItemTypeGroup, and the FROM never brings that table in, so SQL Server rejects the statement. The existing test records exactly this: for ItemType.Inventory it only asserts that the faults mention T_ItemTypeGroup. For ItemType.All the type clause evidently names no such table, so that path already works. The earlier double-AND problem before the type clause is noted in the test comment as already part of this story.

I could rewrite the inventory clause as a subquery so the FROM stays untouched. But LookupItembyKeyword already joins T_ItemType on TSRItem.TypeID and T_ItemTypeGroup on T_ItemType.GroupID, and the where-clause helper is probably written against those joined names. So I'll build the same two left joins once, as a shared string, and put it into all four branches. That keeps the keyword search and the group search reading type groups the same way. Once those tables are joined, a bare select star would also return their columns, including duplicates such as GroupID. Callers that read rows by column name could then pick up the wrong value, so I'll select TSRItem.* only.

The joins are left joins, so under the all-types search an item whose type has no T_ItemType row is still listed. Under the inventory filter, such an item probably drops out, because its group code comes back null. If T_ItemType ever held two rows for one ItemTypeID, items would be duplicated. It is probably keyed by that column, but that is worth a look. The other test, where the OUT screen's advanced search reaches XtraFrmSearchItem, should now show only the search form opening, with the group list and the Bolt item, no message and no fault. Its comment about the failing inventory filter needs updating to match.

The test should seed a SERVICE item, S100 "Fitting", in the same HW group as the merchandise item A100. Faults should be empty for both types. The all-types search should list [All], A100 and S100 and hand both codes back. The inventory search should list only [All] and A100 and hand back only A100. Together these show that the type filter actually excludes items instead of merely no longer throwing.